The setup code that stops the running "last MCleaner" process has the same "Kill the program that is using this file" comment written twice around each kill loop, plus one stray extra comment. The duplicated, noisy comments make these blocks harder to read and should be trimmed.

In four places the setup code fetches processes named "last MCleaner" with Process.GetProcessesByName and calls Kill on each one. Every block already opens with the comment "Kill the program that is using this file." before processName is declared. The identical comment then appears again just before the foreach loop. In the block that sets progressBar1.Maximum to 810000 there is also a third comment, "Stops the running program so its folder can be deleted.", placed before the GetProcessesByName call. That means three comments over three statements that all say the same thing.

I plan to keep the first comment in each block and delete the later repeats, including the extra one in that last block. I am not pulling these blocks into a shared helper, even though they repeat, because this work is only about comments and should leave behaviour exactly as it is. No logic moves, so no test needs to change. A normal build is enough to confirm nothing broke.